The query method that builds the property-type listing SQL, reached through ptypeName, parID, lastLevel and isPage, sends simple string work through helper holders with unclear names. Those helpers trim and check for empty, compare strings, join three pieces and add dictionary entries. Reading the method means looking up each helper to learn that it does something ordinary. I want the method written with the plain framework string and dictionary calls, the same way its sibling query methods are being cleaned up. The generated SQL text and the returned dictionary must stay exactly as they are today.

Today the method starts by escaping parID. It then decides between two branches with InstanceHolder1023.Check(EagerKeel.Normalize(ptypeName)). When there is no type name, it picks a locale property type ID by comparing parID with the root string through InternalHolder122.IsEqual. It builds different WHERE text depending on lastLevel. Otherwise it glues the type name between two string-table fragments using StringFormatter.BuildSelectSql. Later it picks either a paged condition or a wrapped subquery, again through BuildSelectSql. At the end it fills a Dictionary<string, object> through Token068.Add with the data table, a scalar count and two query results.

None of these helpers adds behaviour I can see a need for. Each one is a thin wrapper around an everyday call: trim-then-empty check, string equality, three-way concatenation and Dictionary.Add. The sibling methods in the same namespace are being rewritten to use string.IsNullOrEmpty(ptypeName.Trim()), string.Equals, string.Concat and direct calls, so this method should match them. That is a better choice than inventing another shared helper, because the framework calls already say exactly what they do. I leave alone the holders that do real work, such as SingletonHolder0104.Append, SingletonHolder0173.ExecuteScalar, IrisLodge.Query and InstanceHolder0243.BuildCondition. Inlining those would go past a readability cleanup.

The risky part is equivalence. ptypeName.Trim() throws on null, and I have not confirmed whether EagerKeel.Normalize tolerated null. Callers probably always pass a string, but that still needs a look. string.Equals(string, string) is an ordinal, case-sensitive comparison, and I should check that InternalHolder122.IsEqual compared the same way. Otherwise the choice between the IDs 203196 and 203192, and the lastLevel WHERE text, could change for a parID that differs only in case. BuildSelectSql needs to be checked to confirm it only concatenated its three arguments, with no added spacing or quoting. Dictionary.Add throws on a duplicate key. The four keys come from distinct string-table entries, so that should match whatever Token068.Add did, as long as it did not overwrite silently.

I make the same kind of substitution in the related files. Two of them have the same branch on ptypeName and the same parID comparison. Their array joins go through InstanceHolder0523.JoinStrings and become string.Concat over the part arrays. The phone-interface method also replaces its data-table and row helpers with direct framework access. In all of these places the same equivalence checks apply.

A test should fix the exact SQL text produced for several cases: an empty type name, a whitespace-only type name and a real type name. It should also cover parID equal to the root value and a different parID, and lastLevel both true and false. For isPage, it should check both the paged condition and the wrapped subquery form. The test should assert that the returned dictionary still has the same four keys, with values of the same types. Comparing this output against output captured before the rewrite would show that nothing drifted.